The parameter-file loader and the file-logging reset code use bare numbers in several places. The database type combo box is set with index 0 or 1 for MySQL and MS SQL. The UAP and slave count checks reject anything above a literal 31. These numbers repeat the meaning of values the data collector and the SQL type definitions already own. If a limit or the combo-box order ever changes, this loader will quietly disagree with the rest of the program. The loader should take these values from the same shared definitions, and loading behaviour should otherwise stay the same.

Today the loader hardcodes two kinds of values. When file logging is chosen, or when the DB line is parsed, comboBoxDBType.SelectedIndex is set to 0 for MySQL or 1 for MS SQL. While reading the gateway sections, each UAPCount and SlaveCount is checked with `> 31` before LoadParaInit is called and an error box is shown. None of these numbers says what it means. The 0 and 1 rely on the combo-box item order matching the SQL type numbering. The 31s rely on matching whatever the collector really allows per device.

The project already has names for these values. SQLType.MySQL and SQLType.MSSQL describe the database types. Because they can be assigned straight to SelectedIndex, they are probably integer constants that match the combo-box order, and I want to confirm that before relying on it. iWSNDataCollector.Limitation holds the node and slave limits. My fix is to use those names everywhere. I prefer that to adding local constants in this file, because local constants would just create a second copy that could drift.

The count checks need care, because they are not all the same limit. There are two UAPCount checks in different device sections. The one in the earlier section matches MAX_COM_CHILD_NODE_NUM. The one in the later block, which reads like the MDC711D section, matches MAX_MDC711D_CHILD_NODE_NUM. All three SlaveCount checks map to MAX_SLAVE_NUM_FOR_EACH_AP. I pick each constant from the section the check sits in, not from its current value. If those constants all equal 31 today, behaviour does not change. I still need to confirm each value and its type. UAPCount and SlaveCount are uint, so the comparison has to stay between unsigned or compatible integers, and a signed constant should still compare as expected.

The DB type assignments work the same way in every spot. The two file-mode resets put the combo back to MySQL alongside the 127.0.0.1 default. The DB-line parser picks MS SQL when the key contains "DB_MSSQL" and otherwise falls back to MySQL. Only the index expression changes. The port defaults of 1433 and 3306, and the Enabled toggling, stay as they are.

Some things stay hardcoded. The error texts still say "must be 0 ~ 31". If any Limitation constant differs from 31, the message will misstate the bound even though the check is right, so those strings need a look. They could be built from the same constants. comboBoxLogFileTimeSector.SelectedIndex = 2 is another bare index that I am not touching here. I also need to check that the file can see SQLType and iWSNDataCollector through its usings or namespace.

A test should load parameter files right at and just past each boundary, for the COM UAP count, the MDC711D UAP count and the slave count in each of the three places. A count equal to the limit must load. One above must call LoadParaInit and show the error. Separate cases should load a DB_MSSQL line, a plain DB or MySQL line, and a file-logging line. Each should leave the combo box on the matching item, including after a DB config was loaded earlier.